Getting the drawing's own surfaces means always spelling out the xref flag on `Surfaces`, even though most callers want drawing-only surfaces. The surface-list helper elsewhere has the same problem. Separately, `Polyline` in this file should clearly mean the AutoCAD polyline, so the code builds without ambiguity.

Right now `Surfaces` requires the `includeXrefs` argument, and every caller has to pass it. The method wraps each Civil 3D surface from the civil document's surface ids as our own `Surface` object. Alongside it, `civilDocument` and `db` already fall back to the active document and database when left null. Giving `includeXrefs` a default of false fits that pattern. Callers that pass the flag explicitly keep their current behaviour. I'm doing the same for `GetListOfSurfacesInDwg`'s `includeSelect`.

This file also mixes `Autodesk.AutoCAD.DatabaseServices` with our `PipeNetworkToolsCore.Objects` namespace. So an unqualified `Polyline` could probably resolve to more than one type. Other files are picking up aliases or full qualification for `MText`, `MLeader`, `Line` and `DBDictionary` for the same reason. Here I'll add a file-level `Polyline` alias, like the existing `Surface` alias. That keeps uses short instead of qualifying each one, and the other using directives still need a look for clashes.

A test should check that `Surfaces()` with no arguments returns the same set as `Surfaces(false)`, with no xref surfaces.